The sign-in tests leave their throw-away users behind. The wrong-password test creates a user and never deletes it, and the branch test removes only the branch mapping, leaving the user row, its login history and its other mappings. Every run adds leftover rows to the shared Oracle test database. Each test should remove everything its user left, even when an assertion fails.

Today WrongPasswordShowsInvalidCredentialsAndWritesHistory calls Db.NewUser, signs in with the wrong password and asserts on the response, on the SM_USER_LOGIN_HIST_T row with STATUS_TAG 'E' and on LOGIN_ATTEMPTS. It has no cleanup, so the user and its history rows stay behind. The branch test's finally block deletes only the SM_USER_BRANCH_MAPPING_T rows and the TK_BRANCH_SETUP_T branch, so that user leaks as well. The helper file is getting Db.RemoveUser(name), which looks up the USERID and clears the id-keyed tables, the name-keyed mappings, mails sent to name@example.com, the login and password-change histories and the user row. Calling it is better than copying a table list into each test, which is what the security screens test used to do. A single helper keeps every test in step when a new user table appears.

In the wrong-password test I put the sign-in and all the asserts in a try, with RemoveUser in the finally, so a failing assert still cleans up. In the branch test I replace the branch-mapping delete with RemoveUser, which covers that table too. I keep the branch delete after it because the mapping has to go before the branch. RemoveUser skips the id-keyed tables when no user row exists, so it is safe to call after a partial setup. The existing asserts stay the same. A check worth adding is that no rows for the name remain in SM_USERS_T or SM_USER_LOGIN_HIST_T after the test.